The three "Ready for … Assets" console messages are written as interpolated strings even though they contain nothing to interpolate. That is misleading to readers and flagged by analyzers. They should become plain string literals, with identical console output.

In the export summary, after printing the project path with a genuine interpolation of ProjectName, the code prints a line for each enabled option. It checks DownloadNitro, DownloadClothing and DownloadBadges and prints "[+] Ready for Furniture Assets", "[+] Ready for Clothing Assets" or "[+] Ready for Badge Assets". Each of those three literals carries the $ prefix but has no braces inside. The prefix does nothing except imply a substitution that never happens, and it probably triggers a style or analyzer warning.

The fix is to drop the $ from those three literals only. The "[*] Exporting to:" line keeps its prefix because it really embeds ProjectName. Output text, colour and conditions stay the same, so there is no behavioural edge case. A test would only need to capture console output with each flag on and off and confirm the messages are unchanged.